Several test classes reset the cached progress singleton by copying the same reflection call on ProgressBase<ProgressManager>._instance. RaceTests even keeps its own private helper for it. We want one shared way, available to every engine test, to drop in-memory progress so the next read reloads from PlayerPrefs.

Right now the base test class constructor nulls the static _instance field on ProgressBase<ProgressManager> through reflection, so every test starts with fresh progress. The same one-liner is repeated inside FacebookTests, GameTests and MenuTests. Some copies use the imported BindingFlags and others fully qualify System.Reflection. RaceTests wraps it in a private static Reload. Each copy depends on the private field name, so a rename would mean hunting down every copy.

I'll move the call into a protected static method on EngineTest, with a short doc comment saying it makes the next read load what PlayerPrefs holds. The constructor will use it too. A protected member fits better than a public utility class because only the test subclasses need it. Then I replace each inline copy and RaceTests' Reload with the shared call and delete Reload. Behaviour should stay the same, so the existing assertions that read ProgressManager.instance after the reset, such as boughtCars, purchases, dailyChal and the opened level, still check that saved state survives a reload.